Loading CKD estimates into the same CKDFile object more than once leaves old content behind: the KSDX tree from an earlier load is filled again rather than replaced. If any step fails, or decryption reports failure, the decrypted temp file stays on disk. CKD XML that starts with an XML declaration or a comment is not read at all. For work-type items, a quantity that is flagged as invalid is still passed on as the previous quantity. Each load should give a clean tree from that file alone, always remove the temp file, read both XML forms, and treat invalid quantities as absent.

Right now the load entry point reserves a temp path and clears it. It then calls LoadFromCKDFile to decrypt into that path. Only when that succeeds does it call LoadFromClearCKDFile, then ConvertToKSDXTaskTree, and then delete the temp file. The delete sits inside the success branch. So a false return from LoadFromCKDFile leaves the temp file behind, and so does an exception from parsing or conversion. Neither cf_CKDRootTask nor cf_KSDXRootTask is reset between calls. On a second load, parsing adds to the existing CKD root. When conversion reaches the first-level item, CopyToKSDXTask writes into the same KSDX root that already holds the earlier tree. The class comment even says the root "is refilled by each load", and that is the problem.

To clean up the temp file, I wrap the whole decrypt, parse and convert sequence in try/finally and move the delete into finally. The temp file then goes away on success, on a false return and on an exception. Returning from inside the try keeps the existing behaviour. The conversion still runs even when parsing returns false, and a decryption failure still throws rather than returning false. I keep both of those as documented and only extend the summary to mention the cleanup on throw.

For stale state, I give cf_CKDRootTask a new CKDRootTaskItem("", 0) just before parsing. In the root-level branch of the conversion, I take a fresh root from a new KSDXFile before copying into it. I could instead clear the existing children, but I don't know every place that holds a reference to the old root, or what else it carries. A fresh root from a new KSDXFile gives exactly the defaults a new file has. The trade-off is that callers who kept the old root object will not see the new tree. They need to read it again from the class, and callers of the root accessor probably deserve a look for that. The class summary changes to say the root is taken anew by each load.

In the two places that compute dPrevQuantity for work-type items, the code copies TaskAttribute.Quantity without checking it. The attribute has a validity flag, Quantityは有効値. I use the quantity only when that flag is set and use null otherwise, matching the nullable type the non-work-type branch already deals with. Otherwise a placeholder value would pass for a real previous quantity.

The XML reader takes doc.FirstChild as the root element. With a leading declaration or comment, that cast gives null and the loop that follows throws. Using DocumentElement skips those nodes and returns the actual root, so the comment above it changes too.

Tests should cover the following. Loading two different files into one instance gives a KSDX tree with only the second file's items. The temp file is gone after a normal load, after LoadFromCKDFile returns false, and after a forced exception during conversion. An XML file with a declaration or comment before the root parses the same as one without. A work-type parent with an invalid quantity yields a null previous quantity, while a valid one keeps its value.